Several internal names in the spell-check dialog code say something other than what they hold or do. The list of dictionaries shown in the suggestion dictionary combo box is named like a single dictionary, and the method called when a dictionary is chosen is named as if it sets suggestions. Rename these, and the related dialog members, so the code describes itself. Behaviour must not change.

In this file, while the dialog form is open, the getter and setter of the "all dictionaries selected" state force it to false unless the "all" entry is enabled and m_dictSuggestionDictionary.Count is greater than 1. That field is a List<Dictionary>, but its "dict" prefix and singular name suggest one dictionary, so the count check reads oddly. When a dictionary is chosen, the code calls m_scdDialog.SetSuggestions(value) with that dictionary. The call probably selects the dictionary, and the name hides that. The fix is renaming only. I rename the field to a plural list name. I rename the method for dictionary selection. Every other statement in this file stays as it is.

The renames touch the dialog class, so every reader has to move with them. The state manager field is called Handle, which tells nothing about its type. RemoveHandlersObteZo and RestoreObteZoEvents only toggle HideSelection. DisableDialogButtons is called from the reset-selection path. The event-args constructors and the form's closing handler use these members and need the new names. Before renaming SetSuggestions, I still need to check whether anything else calls it. The compiler will report any missed reference. Tests should pin behaviour that stays the same. While the dialog is open, the all-selected flag is true only with the "all" entry enabled and more than one dictionary listed. Choosing a dictionary sets the flag back to false.